The keyboard button leaks resources. Each time it is moved to a different parent, it keeps listening to every earlier parent's moves. Its bitmap is never released when the button is disposed. Reading its Keyboard property before the popup exists throws a NullReferenceException instead of returning nothing. The button should follow only its current parent, release what it owns, and report no keyboard until one exists.

Right now KeyboardButton_ParentChanged subscribes KeyboardButton_LocationChanged to the new parent's LocationChanged and never unsubscribes from the parent it left. A button that is reparented therefore still repositions on an old parent's moves, and the old parent holds a reference to it. The fix is to remember the parent being watched, detach from it when ParentChanged fires, and then attach to the new one. Asking this.Parent is no use at that point because it already returns the new parent. The same handling goes into the related keypad, text box and direction pad controls so they all behave alike. The Keyboard getter dereferences appKeyboard, which is only set after the first press, so it should return null until then. The control also owns a bitmap but has no Dispose override, so I add one that frees the bitmap when disposing and then calls base.Dispose.

A test should move a button from parent A to parent B, then move A, and check that the button is not repositioned. It should also read Keyboard on a fresh button and expect null, and dispose a button whose bitmap is null without an exception.